When purchase/calculate is called for a contact whose bonus balance is already cached, a later request date is apparently ignored. Bonuses that have expired by that date still count toward bonusBalance. The balance should reflect the request's date, even while a cached value exists.

The existing calculate test issues one request for CARD-1 at the current date. It checks the product discounts, the availableBonusAmount of 100 (up to 50 % of each line) and the "Ten percent" promotion. Behind that, the contact's balance is probably cached once it is computed. I suspect the cache entry is found by contact alone, so a second request reuses it whatever its date. A charge that has expired by the second request's date is then still counted. I could drop the cache for calculate, but that adds cost to every receipt. It seems better to keep it and make a cached balance valid only for dates before the earliest expiry among its charges, or to store the date it was computed for. I still need to check how and where the balance is cached.

The test should repeat the same request shortly after the first, with the cache still warm, dated Now.AddDays(40), when the charge has expired. It should assert bonusBalance is 0. Reusing the same card and receipt makes the cached entry the only thing that can carry the stale amount. I also have to make sure a request dated inside the validity window still gets the cached balance. Earlier-dated requests must not read a balance computed for a later date.